The pizza-building code on the POS page uses misleading local names. The value returned when the crust is resolved is called `lineNo`, though it is the item number of the crust being added, not a ticket line. In the pizza caption, the set of the crust line plus its toppings is called `line`, as if it were one line. A maintainer reading this code can easily confuse item numbers, line IDs and collections. The names should say what the values are, with no change in behaviour.

In the crust step, `Engine.ResolvePizzaBase(_classNo, _baseNo, _sizeNo, out var matches)` returns a nullable number. That number is passed to `AddLine` as the thing to add, and it appears in the "took #…" warning when more than one crust matches. So it names the crust item, not a line on the ticket. Calling it `lineNo` is confusing because a later statement creates a real ticket line and stores it in `line`. I'm renaming it `crustItemNo` in the null check, in the `AddLine(…Value, 0)` call and in the multi-match status message.

In the caption builder, `line` holds the result of a `Where` over `_ticketItems`. It picks every item whose `ItemId` is `_pizzaLineId` or whose `ItemParent` is `_pizzaLineId`, so it is a sequence of the crust and its toppings. That sequence is then summed into `total`. I'm renaming it `pizzaLines`. Both variables are local, so nothing outside these methods needs to change. I'll only check that the new names don't clash with fields or other locals in the same scope.

This is a pure rename. The comparisons, the `matches > 1` condition, the status texts and the currency formatting all stay as they are. No new test is needed. Any existing tests of crust resolution, the multi-match warning and the caption total, voided toppings included, should still pass unchanged.